Two problems in the product listing endpoint. The page count is too low when the total number of products is not an exact multiple of the page size, so the last partial page cannot be reached. And when a business-sector filter is sent without a branch, the filter is not applied.

The controller sets TotalPag to TotalReg / take using integer division. Any remainder is dropped. With a total above take that is not a multiple of take, the final partial page is never counted, and the client never asks for it. The existing "if zero, increment" guard only covers totals smaller than take. I'll switch to ceiling division, (TotalReg + take - 1) / take, and keep the zero guard so that an empty result still reports one page. This assumes take is positive. If take can be zero, the division already fails today, so validating it still needs a look.

The other problem is the check handleFilial == 0. handleFilial is probably a nullable int, like handleRamoAtividade, which uses .Value. A null compared to 0 is false, so when no branch is sent the sector filter on Filial.HandleRamoAtividade is skipped and some other path runs. Coalescing with ?? 0 treats null and 0 the same. Tests should cover totals of 0, exactly take, and take+1, plus a sector filter sent with a null branch.